A LineString that repeats a position back to back, such as [[0,0],[1,0],[1,0],[2,1]], is reported by SMapGeo.SelfIntersects as crossing itself, although it does not. Such duplicates are common in real data, so only true crossings should count.

I suspect SelfIntersects splits the line into consecutive segments and skips only direct neighbours when it tests pairs. A repeated position makes a zero-length segment between [1,0] and [1,0]. That pushes the real segments on either side two places apart, so they are no longer neighbours. They still share the point [1,0], and a touching test probably counts that shared endpoint as a crossing. I need to check the code to confirm this. Widening the neighbour skip to cover two places would hide real touches elsewhere. It is cleaner to collapse runs of identical positions before building the segments, so the adjacency rule keeps its meaning.

Edge cases are a run of three or more equal positions, and a line that shrinks below two distinct points once collapsed. That line cannot cross itself. If SelfIntersects also handles rings, the same collapsing probably applies there, and I should check that the closing point is still handled correctly. The test should show that the duplicate-point line returns false. It should also show that a real bow-tie, [[0,0],[2,2],[2,0],[0,2]], still returns true, so the fix cannot pass by making the check too lenient.